On the settings screen, when the RFID sled is the selected reader, the RFID tab can list the sled twice if the tab is tapped while the list is still loading. It should always show each available reader once. Separately, after a failed login, dismissing the "invalid username or password" alert should leave the login form as it was, including the typed password, so the user can correct it.

Opening settings creates a `SettingsRfidViewModel` that starts loading `AvailableRfidReaderList` and sets `IsListRefreshing` while it runs. Tapping the third tab during that load seems to start a second load. This probably happens because selecting the tab calls the load again, or because the refresh flag, bound to the list's pull-to-refresh, fires the refresh command. Both loads then add their results to the same collection, so the sled appears twice. Clearing the list before adding would not be enough, because two loads running at once can still both add their results. I would rather make any request to load while a load is already running do nothing, so that showing the refresh spinner never triggers another load. The test uses the sled implementation, opens settings, selects tab 2 on the `SfTabView` while the load is in progress, waits until refreshing is over and the list is not empty, and then asserts the list has exactly one entry.

For login, the alert is a popup shown over the login page, not a navigation away from it. The login page therefore should not go through anything that resets its fields. I still need to check whether an appearing or reset handler clears `Password` when the popup closes, and whether that is what needs fixing. The test pins this down: after cancelling the alert, `login.Password` must still be "wrong".